The payout and bet-clearing code in BottomPanel is hard to follow because several local names and parameters say nothing about what they hold. A card GameObject found by rank is called `a`. The parameters of DistributeLast3Card are named `position` and `coinName` even though they are objects, not a position or a string. sendCoin takes `betcoin` even though it posts the player's coin balance. Please rename these so the code reads correctly. Behaviour must stay exactly the same. CardScript has the same problem with `flagValue` and `ccd` and needs the same tidy-up.

When a result card comes out, BottomPanel walks the player's bets. For a bet `b` whose card matches `cardNumber` in any of the four suits (b.card, +13, +26, +39), it finds the GameObject named after b.card, stores it in `a`, and if it exists it plays gameloss_animation on it. It then zeroes CardScript.CoinValue, blanks the Coin text, hides coinBackground, and walks the children whose names contain "coin". A second block later in the file does the same reset on another `a`, without the animation. That single letter hides the fact that the object is the board card for that rank. I'm renaming it `rankCard` in both blocks. Each declaration is local to its own block, so the two renames don't clash.

DistributeLast3Card(GameObject position, int cardNumber, GameObject coinName) creates a card from cardPack and tweens it to `position.transform.position` over 1.5f. It then starts destroyCard with the card, the target and the coin object. `position` is a holder object whose transform is read, and `coinName` is a GameObject, not a name. I'll call them `holder` and `coin`. I'm only renaming the parameters, not the method, so callers that pass them by position are unaffected. Callers that use named arguments would break, so I should search the project for `position:` or `coinName:` at call sites. destroyCard's own parameter names are a separate question that I'm leaving alone here.

sendCoin(int betcoin) puts its argument into the "coin" field of the form posted to GameController.saveCoin_url. The comment above it already calls that value the coin balance, and the caller here passes `coinToSave`, which is also what gets written to the "coin" PlayerPrefs entry. The argument is the balance, not a bet, so I'm naming it `coinBalance`. The form key string "coin" must not change, because the server reads it. The same goes for every PlayerPrefs key and for the `GameObject.Find("" + b.card)` naming scheme. These are string contracts, not identifiers. I'm not touching any condition, offset or duration.

In CardScript, `flagValue` starts true and is cleared when an existing BetCard for the clicked card gets its coin updated. It really means "no bet exists yet, so add a new BetCard", so I'm calling it `isNewBet`. `ccd` is the colour of the coin child image whose alpha is set to 1 or 0, so it becomes `coinColor` in both places.

A pure rename is easy to check: the project should compile with no new errors, and a played round should behave as before. The main things to confirm are that winning and losing bets still clear their coin overlays, that the last-three-card animation still lands on the holder, and that the balance still posts under the "coin" field. If there are tests, they should check that a second bet on the same card updates the existing BetCard instead of adding a new one.